When a Base64 payload is decoded back into an object, the converter builds whatever type the payload names. That can be any type anywhere in the process. It should only build types from the SDK or from code that references it. Any other named type should fall back to plain JSON, the same way an unresolvable name already does.

Right now the converter decodes the Base64 string into a Payload, resolves payload.TypeName with Type.GetType, and hands the result straight to JsonConvert.DeserializeObject. If the name resolves, Newtonsoft instantiates that type, whatever assembly it comes from. If it doesn't resolve, type is null and the data comes back as generic JSON. I want to reuse that null path rather than throw. Callers already get null-type results for unknown names, so an unwanted type behaves the same and nothing new surfaces to them.

The check should let a type through only if it meets one of these conditions. It lives in the converter's own assembly. Its assembly references one with the same name, which is probably the consuming program. It is a primitive. It is string. Generic types such as lists of SDK types, and framework types like DateTime, will now come back as plain JSON. Those cases need a look before I settle on this. Tests should cover a round trip of an SDK type and of an app type, a framework type arriving untyped, and an unresolvable name still falling back.